The Discover Identity report for USB PD Rev 2 leaves out checks it already performs. The USB Vendor ID result is computed but never added to the overall test result, so its pass or fail never shows up. The AMA check result is written but never added either. Separately, in PD 2.0 mode, a UFP product type of 5 (AMA) on the wire fails when the VIF also declares AMA. Only PERIPHERAL is accepted. The report should show both results and should accept AMA when the VIF declares AMA, so that correct devices stop failing and real failures are not hidden.

Right now objUSBVendorIDTest is created near the top and filled in later, but at the point where the results are collected, objtestresult picks up objvidValuecheckTest, objCertStatVDOCheckTest and objProductVDOCheckTest and never objUSBVendorIDTest. A comment there even says its outcome never reaches the report. objAMATestResult has the same problem. It gets updated inside the AMA branch and then goes nowhere. The PD 2.0 product-type mapping is a different issue. When idHeaderUFPType.ParamValue is 5, the test passes only if vifUFPSop is PERIPHERAL. So a VIF that honestly declares VDM_PRODUCT_Type_UFP.AMA fails, even though wire and VIF agree.

The fix is to add objUSBVendorIDTest to objtestresult just before objvidValuecheckTest, which keeps the ID-header-related results together. objAMATestResult goes in once the AMA checks have run, inside the same block that evaluates them. That way it is only reported when AMA is relevant, and not added unconditionally with a default state. I thought about also adding the unused AMA sub-results (objAMA_HW_VersTest, objAMA_FW_VersTest and the others), but they are never written, so reporting them would add empty entries. They stay unused. The comparison just gets an OR for VDM_PRODUCT_Type_UFP.AMA. The PSD-to-0 mapping and the direct-match path for other values stay as they are. The comments at the declarations and above the PD2 mapping need updating to match.

A test should cover several cases. It should check that the Vendor ID result appears in the report with a pass or fail. It should check that the AMA result appears only when the AMA path runs. In PD 2.0, wire value 5 should pass for both PERIPHERAL and AMA VIFs and still fail for something else, such as HUB. PD 3.0 behaviour should be unchanged.